The game code is littered with redundant casts. In particular, every call that adds or removes a scene object is written as `(PixGame.Instance as PixGame)`, even though other lines in the same classes use `PixGame.Instance` directly, for example `PixGame.Instance.CameraX`. This makes the spawn and scroll-off code noisy and hints at a type mismatch that is not really there. I'd like these calls, along with similar leftovers elsewhere (needless float casts, an unused local), tidied so they read plainly. Gameplay must not change at all.

In this file, several scrolling objects check whether X has fallen behind `PixGame.Instance.CameraX` minus their sprite or image width. When it has, they remove themselves through `(PixGame.Instance as PixGame).RemoveObject(this)`. The table code places a breakable, and sometimes a chandelier, with `AddObject` using the same cast, and it removes the breakable on release when the breakable is not null and not Broken. The same blocks read `PixGame.Instance.CameraX` with no cast, so the cast on the add and remove calls buys nothing. I expect `Instance` already has the type `PixGame`. If it does, the `as` is an identity conversion and cannot produce null, so dropping it changes nothing. I still need to confirm the declared type of `Instance`, because the call will only compile if `AddObject` and `RemoveObject` are reachable through that type.

The simplest fix is to call through `PixGame.Instance` directly. I could add a local alias or a helper for the game instance, but that adds a new name for something already in reach. Using the property directly matches how the neighbouring lines already read `CameraX`.

Other files have the same kind of noise, and I'll clean them in the same pass. One file casts the instance before setting `UserInterface.NeedLayoutUpdate`. One has a `seconds` local taken from `SecondsElapsed` that is never used. The rain transition casts both operands to float when casting the numerator is enough. The spawner casts its arguments to float before `RandomBracket`. For that last one I need to check that the fields are already float, or that an overload takes them as they are, so that the result does not shift from float to integer arithmetic. For the lerp, casting one operand still gives float division, so the transition curve stays the same.

No behaviour should change, so tests should pin the existing behaviour. An object whose X drops below `CameraX` minus its width is removed exactly once. A broken breakable is not removed a second time on release. A chandelier still spawns ten scaled pixels past the table's right edge. Spawner positions stay within the same bracket as before.